When the app starts with /min or /restart, it is supposed to wait quietly in the system tray. Instead the Load handler closes the main form, so a tray start can end the application rather than leaving it hidden. Both switches should start hidden and keep running.

In FormMain's Load handler, the /min and /restart branches set NotifyIconTray.Visible to False, call Me.Close(), and only then set ShowInTaskbar to False. Closing the main form during Load can shut the app down, which defeats the purpose of a tray start. The Shown handler already runs Me.Hide() whenever ShowInTaskbar is false. That means what Load really needs is to hide the window, not close it.

So I'll swap Close for Hide in both branches. The order matters: under Mono, changing ShowInTaskbar creates a new window, so the Hide call must come after the ShowInTaskbar change, or it would act on the old handle. I'll leave a comment saying so. The /min branch keeps ShowOpenPSTWarning = False and the delay sleep as they are. The Shown handler's doc comment still says the window is "closed", so it needs updating. A test should start the app with /min and with /restart and check that the process stays alive and the form is not visible, ideally on Mono as well.